When an error is thrown from a double-click under Mono, for example on a news file that has gone from the folder, the error box keeps coming back. The OK click, and every later click on the same control, count as another double click and raise the error again. The error should appear once, and the mouse should then behave normally.

MostraErro handles unhandled thread exceptions and only shows Utils.MostraMessageBox with the message. Under Mono, the control whose double-click handler threw still holds mouse capture. It also keeps counting clicks, so the click on the box's OK goes back to that control and starts another double click. Closing the box does not clear that state. To finish the broken-off click, I walk every form in Application.OpenForms and, recursively, their child controls. For any control that has Capture set, I set Capture to False and reset Mono's private mouse_clicks counter to 1 through reflection. The counter is a private Mono field, so the reflection probably needs a look if it runs on another runtime. I only touch controls that are capturing, which limits the side effects.

The test double-clicks the news list after deleting the file. It then asserts that the list no longer has Capture while the "Erro" box is open, presses OK, single-clicks the list, and asserts that no "Erro" box is left open.